Frames in the UI code are named through several parallel identifier schemes: `EFrameID`, `GUIFrameConst`, `FrameDefine`, `GFrameType`. They often use different names for the same screen. In the artifact synthesis wrapper, the "jump to scroll page" action names a scroll synthesis frame. That frame looks like the same loot frame the wrapper later closes, under another name. This makes it hard to tell which screen a call opens or closes, and easy to get wrong. Every frame open, close and active check should name its screen one consistent way, so each screen has a single obvious name.

Right now `ArtifactSynthesisFrameWrapper` calls `App.Game.GUIFrameMgr.Active`, `DeActive` and `IsActive` with `EFrameID` values: `ArtifactDictFrame`, `CommonDialog`, `LootFrame`, `HeroInformationFrame`, `ArtifactSingleListFrame` and `ScrollSynthesisFrame`. Other UI files reach the same manager through `GUIFrameConst`, `FrameDefine` (cast to int) and `GFrameType`. Each scheme has its own naming style, such as `HERO_LIST`, `GFT_ArtifactCombineFrame` and `ShopBag_BagFrame`. The underlying problem is that no single source defines what a frame is called.

I'm settling on `GUIFrameID` as the one identifier set, with names that match the frame classes: `HeroListFrame`, `BigMapFrame`, `ArtifactSynthesisFrame`, `CommonDialogFrame`. I'm not keeping one of the older schemes and aliasing the others onto it. Naming each ID after the class it opens is the easiest thing to check when reading call sites like `HeroInformationFrame.Instance.Refresh()` guarded by an `IsActive` check. In this file, `CommonDialog` becomes `CommonDialogFrame`.

`JumpToScrollPage` needs more than a rename. It sets `LootFrameWrapper.currentCombineGid` and then activates `ScrollSynthesisFrame`. Meanwhile `CloseLootUI` clears `currentCombineGid` and deactivates `LootFrame`. The state being handed over belongs to the loot frame wrapper, so the scroll page is probably just the loot frame. I'll make the jump activate `GUIFrameID.LootFrame`, so that opening and closing clearly refer to the same screen. I still need to confirm that the old scroll ID and the loot frame ID actually resolved to the same frame. If they didn't, this is a behaviour change rather than a rename. Every `DeActive` call keeps its `false` argument as it is.

Other files have to move in step. The hero list handlers, the UI utility tips code and `LootFragmentItem` all need the same treatment, including the hero and bag checks and the artifact combine check. Further files probably still reference the old schemes and need a sweep until nothing uses them. A test should pin down several things. Each migrated call must open or close the same frame it did before. Opening the scroll page from synthesis must show the loot frame, and closing it must dismiss that same frame. The hero information and artifact single-list refreshes must still fire only while those frames are active.